The ramp type enumeration does not build in either of the two places it is defined in this file. The code that creates and looks up its constants (straight run, two straight run, quarter turn, two quarter turn, half turn, spiral, user defined, not defined) has nowhere to keep them or the list of all values. Both definitions should compile and return the same constants every time.

Right now each IfcRampTypeEnum_internal is a sealed partial class deriving from __Enum. It has a private constructor that takes a name and an integer, passes them to the base, and calls System.GC.KeepAlive. What it lacks is static storage for the constants and for the collection of every value. The rest of the class, probably a static initializer plus accessor and lookup methods in other parts of the partial class, needs that storage. I'll add private static fields for the eight ramp kinds and an array for the full set, named straightRunRamp through notDefined plus enumValues. Both nested copies get identical fields, because each nested class declares its own statics.

I'm keeping the fields private, not public. The constructor is already private, so keeping the instances behind the class's own members means only the constants it builds ever exist. This matches the other enum classes being fixed alongside this one. They use allValues for the array, but I'll keep enumValues here only if this class's other parts refer to that name. I still need to check that, and also that the static initializer fills every field and the array in the intended order. A test should check that each of the eight constants can be reached in both versions and isn't null, that the array has exactly eight entries, and that looking a value up by name returns the same instance.